The connectivity flags enum only covers the generic kinds (Fixed, Hinge, Rail, Slider and others). It has no values for the kinds the native connectivity pipeline maps to the data model, such as axle holes, bars, clutch pins, Technic beams, bar holes and SNOT. Those kinds need flag values of their own so they can be represented and tested alongside the existing ones.

Right now the flags enum stops at Slider = 1 << 24. The listed kinds sit on bits such as 15, 18, 21 and 24, with gaps between them. ConnectivityExtension.MapToDataModel probably refers to native kinds that have no member here. I want every one of those kinds as its own flag. I will put the new members only on bits the existing kinds leave free (5, 6, 8, 9, 11, 12, 14, 16, 17, 19, 20, 22, 23, 25 and 26), so no current value moves. Renumbering the whole enum would be tidier, but stored or serialized masks probably depend on the current bit positions, so I avoid it.

Edge cases: no new bit may collide with an existing member, and everything has to stay within the int range. I still need to check the bits below 15 that are not shown and make sure the chosen ones are really unused. Whatever maps native kinds in MapToDataModel still needs a look so it uses these names. A test should assert that every member is a distinct single bit and that the old values are unchanged.